FindFileExtension currently returns the extension with its leading dot, such as ".docx". Callers want the bare extension without the dot, so they can compare and branch on it directly. The helper should return the extension without the dot, and still return empty when there is none.

Today FindFileExtension strips any query or fragment from the path. It then finds the last dot and the last forward or back slash. If the dot comes after the slash, it returns the substring starting at the dot, so the dot is included. I want the substring to start one past the dot. The dot > slash guard stays as it is, so a path whose only dot sits in a directory name still gives empty. A path ending in a bare dot, like "file.", now gives an empty string rather than ".". I'm changing the helper's return value rather than trimming in each caller, so that one form is used everywhere.

The summary comment has to say "without its dot". Every caller that relied on the dot needs a check. The WordGlue check still expects the dotted form, so that call site has to pass "." + ext. Other callers of FindFileExtension probably need the same review. Tests should pin down that "a/b.docx?x=1" gives "docx", that "dir.v/file" gives empty, and that "file." gives empty.